The fifth boundary in the map level-part table is not a fixed number. It is tied to a Facebook friend-ban timing setting that has nothing to do with maps, so retuning that setting silently reshapes the map parts. The boundary should be a fixed level number, and the table's description should say correctly what its entries mean.

Right now `mapLevelParts` takes its fifth entry from `WGameSettings.fbSecondsFriendBanned`. The doc comment admits this only works while that constant happens to be 60, and it says the entry moves whenever the constant changes. That coupling is accidental. A change to how long a friend stays banned should never shift where a map part ends. The sequence 0, 10, 25, 40, then the 80, 100 … 240 that follows, makes clear the slot means level 60, so I write the literal 60. I don't try to guard against drift with some shared value, because there is no real shared concept here.

The old comment also describes the entries as levels where parts begin. The layout with a leading 0 reads better as each part ending at entry N, covering the levels after entry N-1. I'll rewrite the comment that way, though I still need to check that code indexing this list treats it like that. Other uses of `fbSecondsFriendBanned` are untouched. A test should check that the list is strictly increasing and that its fifth element is 60 no matter what the ban constant is set to.